The mission tests build espionage mission JSON through a helper that takes the mission status as a raw integer. Every call passes bare 0 or 2, so a reader has to know the server's numbering to tell that one mission is still travelling and another is finished. If the status numbering ever moves, these tests keep compiling while silently describing the wrong states. I want the test fixtures to state mission status in the game's own vocabulary. The JSON sent to the code under test should stay exactly the same, and so should the behaviour each test checks.

Right now the Espionage helper in MissionJobTests takes an id, an int status and a long nextUpdate, and splices the status straight into a JSON string. The callers pass 0 for missions that are still underway and 2 for missions that are done, for example the reply in the tick test that also carries a result with obtainedAccessLevel 1. Nothing in the test says what 0 or 2 means. The reader has to recall the server contract, and the compiler cannot catch a wrong number.

The codebase already has a SpionMissionStatus enum, and production code presumably uses it when it parses these missions. The cleanest fix is for the helper to take that enum. MOVING_TO_DESTINATION stands where 0 was and FINISHED where 2 was. The helper then casts to int when it builds the string, so the payload stays numeric, as the server sends it. I'm keeping the cast instead of writing status.ToString(), because the string form would put a name like "FINISHED" into the JSON. The parser almost certainly expects a number there, so that would change what the tests exercise.

I also considered two cheaper options: named int constants in the test class, or one helper per status such as a "finished espionage" builder. Constants would duplicate what the enum already encodes and could drift away from it. Per-status helpers would multiply methods for a one-argument difference. Using the enum ties the fixtures to the same definition the code under test relies on.

The edge case I have to check is that MOVING_TO_DESTINATION really has the underlying value 0 and FINISHED really has 2. If they don't, the cast produces different JSON and the tests quietly start covering other states. I'll look at the enum declaration before switching anything over. If the values ever get renumbered, the tests follow the enum, and that is the behaviour I want. The nextUpdate values (ServerTick + 500, long.MaxValue, 0) and the Replace trick that injects the result object are untouched.

Every call site should change, because only a constant 0 still converts implicitly to the enum and the calls passing 2 would not compile. That covers the tick-reload test, the cancel test, the remove test with its mix of two finished missions and one moving one, both "server no longer knows" tests, and the createEspionage reply for m9. Nothing outside this file calls the helper, since it is private static.

No new assertions are needed. The existing ones are the check that the refactor kept the payload intact. The tick test still has to see a MissionGetSingle for m1 and get the changed callback. The remove test still has to drop m1 and m2 while m3 survives. The not-found tests still have to drop the missing mission without stalling the tick for the others. If any of these break after the switch, the enum values don't match the old literals, and that's the signal to stop and reconcile.